The kardex review form carries misspelled member names that make the code harder to read and search. The bulk-correct button is called buttonCambiatTodas, the auto-close timer is timerAtuocerrado, the constructor parameter is clave_carrer, and the local SqlDataAdapter in consultaDatos is named cmd as though it were a command. The error-description switch also casts TipoError to int for no reason. These should be renamed to correctly spelled, accurate names and tidied up, with no change in what the form does. The tests that look controls up by name need to keep passing.

The designer file declares the button as buttonCambiatTodas and the timer as timerAtuocerrado. The names are used in several places: field declarations, the initialization block, the Name property string of the button, the Controls.Add call, and the event hookups to buttonCambiatTodas_Click, buttonCambiatTodas_Enter and timerAtuocerrado_Tick. The intent is clear: "Cambiar todas" (change all) and "autocerrado" (auto-close). The typos are easy to repeat and hard to grep for, so I want them gone.

The renames have to land everywhere at once or the build breaks. The handler names wired in InitializeComponent must match the methods in the code-behind. I will rename timerAtuocerrado_Tick there, along with the Start and Stop calls, and the line that sets the button visible when MODIFICACIONES_PENDIENTES is greater than zero. The button's click and enter handlers live in the code-behind too and must become buttonCambiarTodas_Click and buttonCambiarTodas_Enter. I still need to look at their bodies for any other reference to the old field.

The Name string matters more than it seems. The tests fetch the button with Control<Button>(forma, "buttonCambiatTodas"), which probably searches by the Name property. If I renamed the field but left the string, the code would compile while the tests looked up a stale name. So I change the field and the Name string together, and update every test lookup to "buttonCambiarTodas". I could keep the old Name string for compatibility, but then field and Name would disagree, and that inconsistency is worse than touching the tests. The user-visible button text "CORREGUIR TODOS" is misspelled as well, but it is a displayed label rather than an identifier, so I leave it alone here.

In the code-behind, the constructor parameter clave_carrer becomes clave_carrera to match CLAVE_CARRERA. Callers pass it by position, so nothing should break, though a named-argument caller would. I should search for one before concluding. In consultaDatos, the adapter variable named cmd becomes adaptador so the name matches the type. In obtenDescTipoError, switching directly on the TipoError enum instead of casting to int gives the same branches and reads more cleanly. I also want to retitle the test section comments to describe what those groups actually exercise.

Designer-file edits can fight with the Visual Studio designer. Renaming through the designer would regenerate the file anyway, but it would leave the event handler method names unchanged, so the result would differ from the hand edit. The resx resources are keyed by the form type, not by these controls, so I don't expect stale entries. Still, I should check that no resource key or settings entry refers to the old control names.

For tests, the existing ones cover the important behaviour. The button must become visible when there are pending corrections. Clicking it must apply all of them. After a single correction clears the last pending row, it must be hidden again. Running those with the new lookup name pins down both the field and its Name property. The auto-close timer path, where no errors are found and the form closes itself, deserves a check that the form still closes, since a broken Tick handler name would otherwise go unnoticed until runtime.